The client wrapper around the WCF app server misbehaves when the connection is lost. After a dropped connection, AS_ApplyUpdates resends the same Delta, so updates the server already received can be applied twice. A login that times out reports success (return value 0), which lets the reconnect-and-retry path carry on as if it had logged in. Set_Appserver leaves old channels open, and Dispose can throw when closing fails. The wanted outcome: updates are never sent twice, a timed-out login is reported as a failure, and channels are always released without throwing from disposal.

Today AS_ApplyUpdates catches FaultException first and turns it into a COMException. Any other CommunicationException falls into a block that calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. The existing comment already admits the flaw. If the first attempt reached the server before the connection dropped, the retry applies it a second time. The login method's TimeoutException handler makes this worse. It sets p_data_out to 0, puts the timeout text in p_txtError and returns 0. InicializaServer treats 0 as success, so a relogin that timed out still lets the retry go ahead on a channel that is not usable.

I could dedupe on the server or mark the Delta, but that is a protocol change. The only case where I can be sure nothing was sent is when the channel had already faulted before the call. WCF signals that with CommunicationObjectFaultedException. So I narrow the catch to that type. Every other communication failure, including a drop in the middle of the call, then falls through to the final catch and reaches the caller as an error, and the data is not resent. The comments on the method and in the catch need rewording to match. For the login timeout I throw a COMException, the same way the other members' timeout handlers seem to. I build the message from the exception type name plus this.Message, which probably holds the localized inactivity text. Neither InicializaServer nor a direct caller can then mistake a timeout for success. I still need to check whether InicializaServer or other callers of the login rely on the 0 return for timeouts.

Set_Appserver overwrites com without closing the old channel. Before creating the new one I abort the old channel when it is not null, casting com to IClientChannel. I use Abort rather than Close because the old channel may already be faulted, and Abort cannot throw. In the wrapper's Dispose, a faulted channel is already aborted. A Close on a healthy channel can still throw CommunicationException or TimeoutException, which would escape a using block. I wrap Close and fall back to Abort for both of those exceptions, and I update the summary comment to match.

The test with the aborted host should keep checking that BuscarFechaServidor on a dropped client throws a COMException whose message contains "El tiempo de inactividad ha sido superado". It should add a second client that logged in before host.Abort and assert that calling ProgramLogin again throws a COMException with that same text, not returning 0. Both clients sit in using blocks, so the test also exercises Dispose on channels whose server is gone.